The checkbox control's html method, like the other form controls, names its data-row parameter ocerr. The name is unclear and says nothing about what the argument holds. It should be renamed to row so the signature and its use read clearly and match the other controls.

Right now the checkbox's html method takes an IDataObject called ocerr and passes it straight to get_db_value along with lowered_names, sql_params and lang. That builds the checked/value part of the input tag. The name is unclear, and the same parameter appears in the button, radio, listbox and combo controls. In those it is also passed to helpers such as get_button_css_html and get_code_value. In every case the argument is the data row the control reads its value from, so row is the name to use.

I'm renaming the parameter in this signature and at its one use inside the method, and changing nothing else. The parameter's position and type stay the same, so callers that pass it by position keep working. Callers that pass it by name, or doc comments that mention ocerr, probably still need a look. The other controls, including the overridden get_db_value, get the same rename so the whole set stays consistent. The output should not change, so there is no new behaviour to test; a build and the existing rendering checks should be enough.